The ExecuteConnect converter in the SequenceSetupLibrary V5_1 namespace still binds its request and response message types to the MessageSetup5_1 library. The other versioned ExecuteConnect converters are moving to the 5.2 message types. This one should use the same 5.2 types so the whole set agrees on one message contract.

The file imports the AppReqExtExecuteConnectNS and AppResExtExecuteConnectNS namespaces from MessageSetup5_1Library, alongside the SDK-side ReqExecuteConnectNS and ResExecuteConnectNS. The converter's signatures and body probably refer to AppReqExtExecuteConnect and AppResExtExecuteConnect only by their short names, so those types resolve to the 5.1 library purely through these using directives. The sibling converters for V4_10, V4_12, V4_13, V5_3, V5_4 and V5_6 are being moved to MessageSetup5_2Library. Leaving V5_1 behind would mean its callers pass and receive a different type from every other version.

Since the names resolve through the usings, changing just the two directives to MessageSetup5_2Library should be enough. That is less churn than writing out full type names the way the V5_3 file does. I still need to check that the body has no fully qualified 5.1 names. I also need to confirm that the 5.2 types expose the same members the mapping tables rely on, such as the AppResExecuteConnect-prefixed keys. A test should convert a request and a response through V5_1 and check that the 5.2 types come back with the mapped fields filled in.